The invoice printout form frmRptFactura40G still builds its CFDI 4.0 maintenance objects from clsAVI7N. The invoice classes now use the teldeLin implementation. The form has to use the same one, so that printing, storing and emailing a stamped invoice work on the same CFDI records as stamping does.

The form creates clsAVI7N.clsMantCFDI40 in two places. One is the field oMantCFDI40. The other is a local oMantCFDI, created in the routine that opens the invoice PDF with a FileStream when FacturaPDF is not blank. In clsFactura40 and clsFactura40PPD, the stamping side now creates teldeLin.clsMantCFDI40 and aviRptFact40G.clsRptFact40. If this form stays on the clsAVI7N type, two different libraries handle the same invoice's CFDI data. The simplest fix is to change just the namespace qualifier at both creation sites, rather than add an Imports line, so nothing else in the file quietly resolves to a different type.

I still need to check three things. First, that teldeLin.clsMantCFDI40 has every method this form calls, with the same signatures. Second, that the project references the teldeLin assembly. Third, that oDSFacura40 is meant to stay on clsAVI7N. A test should print and email one stamped invoice and confirm that the PDF is written to and read back from the CFDI record through the teldeLin class.